Several comments in the decision insights view model say that a source with no zone-tier delegate counts or is recorded as "Fallback". The code actually falls back to ZoneTier.Unknown. The comments should name the value the code really uses, so readers are not misled about how missing tiers are treated.

In the face-aware in-zone percentage, a pool entry with no ZoneTier delegate evaluates to ZoneTier.Unknown. That value then fails the comparison against ZoneTier.Person. The per-second zone sampler does the same and adds ZoneTier.Unknown to _zone when the delegate is missing. Three nearby comments still call this value "Fallback": the in-zone count comment, the gap note for missing engine or shot, and the missing-delegate note. "Fallback" is probably an older or informal name. As it stands, a reader could go looking for an enum member that the code here never uses.

The behaviour itself is right, so I'm fixing only the wording and leaving the `?? ZoneTier.Unknown` expressions as they are. The gap note has to stay accurate too: when there is no engine or no CurrentSourceId, nothing is recorded at all. So the buffer ends up with gaps rather than Unknown entries. It would be worth checking other files and docs for the same stale "Fallback" wording. No test change is needed, though an existing test that expects Unknown when the delegate is null would already pin this behaviour down.